The millisecond helpers in EventTimeDecoder, Decode(ulong) and EncodeMs, convert the base offset from seconds to milliseconds with a bare literal 1000. Readers have to work out what that number means. The conversion should state its intent plainly, with no change in results.

Decode(ulong) and EncodeMs both shift by TimeDelta seconds, so they multiply TimeDelta by 1000 to get milliseconds before adding or subtracting it from the Unix-millisecond value. The comment in Decode already has to explain that this overload works in milliseconds, which shows the unnamed 1000 is easy to misread. I want to replace the literal with the framework's TimeSpan.MillisecondsPerSecond rather than define a private constant. It is the standard name for exactly this factor, and it keeps the file free of another field. The uint Encode overload does not use this conversion, so it stays as is.

One thing to check: MillisecondsPerSecond is typed as long. If TimeDelta is an int, the product is probably now computed in 64 bits instead of 32. That can only remove an overflow risk, never add one. I also need to confirm the target framework exposes this constant. A round-trip test should pin down that EncodeMs followed by Decode returns the original instant to the millisecond, and that a known value decodes to the same result as before.